The rule dialog under "Code elements order" offers a kind list that does not match what the sorter recognises. Fields are missing, and the language-specific kinds ignore whether the page is VB.NET or C#. The dialog should offer exactly the sorter's kinds, so a Field rule actually reorders code.

Right now this control's setup reads the container kind from `argument` and fills the labels, but it never learns the language of the page that opened it. The kind list from `CodeElementRules` branches on `IsVisualBasic(language)`, so the control cannot offer the right kinds. That list also offers `Variable` where the sorter works with `Field`. I'll switch the list to `Field` and make `TextChildCodeElement` save and show the static constructor, conversion operator and default property kinds.

To get the language, I'll have `ItemDialog` keep the options page it receives in `ShowItemDialog`. The control then looks it up through `FindForm()`. I'll only use it when it is a `ChildrenOrderControl` with its `ElementKind`; otherwise `_language` stays as it is. This avoids threading the language through `argument`, which already carries the container kind. I still need to confirm that `FindForm()` is already an `ItemDialog` when this setup runs. A test should add a Class→Field rule on the VB.NET page and check that the next sort puts the field before the method.